The CAN analyzer page has three problems. When the browser tab is closed, the page's teardown never runs, so the bus service keeps running and the event subscription stays in place. Changing settings while the port is still open, for example after an auto-detect that found no speed, never sends the new baudrate or FD mode to the device. And the page reports "connected" as soon as the config commands are sent, even if the device never answers. Teardown should run however the page goes away, applied settings should always reach the device, and "connected" should mean the device has confirmed the configuration.

Today `CAN_Analyzer` has a public `Dispose`, but the class does not implement `IDisposable`, so the framework never calls it. That method only unhooks `Nav.LocationChanged` anyway, so cleanup runs only on an in-app navigation. I'll add `IDisposable` to the class and make `Dispose` also call `Cleanup()` and `canBusService.Stop()`. A normal navigation probably triggers both `OnLocationChanged` and `Dispose`, so `Cleanup` and `Stop` can run twice. I still need to check that both are harmless when called a second time.

In `btnApplySettings`, the whole connect path, including `InitInterface()`, sits inside `if (!transport.IsOpen)`. If the port is already open, the new Config values are copied but never sent. That is exactly the auto-detect case where the port stayed open without a working speed. Closing and reopening the port would also push the settings, but it costs a search and reopen for nothing. Instead, I'll keep the search and open inside the guard and call `InitInterface` after it on both paths. The early returns stay: if no interface is found, or the open fails, nothing is sent.

`InitInterface` itself is fire-and-forget. The three service calls are not awaited, the `Task.Delay(10)` results are thrown away so there is no real pause, and `isConnected = true` is set without hearing anything from the device. I'll make it `async Task`, await each command and each delay, and set `isConnected` only after the last command finishes. For that to mean anything, `SetConfigCAN1`, `SetConfigCAN2` and `SetNoPollingMode` must return a Task that completes on the device's reply and faults on a timeout or a wrong answer. That lives in the service and needs a look, and probably a change, alongside this. Any exception leaves the page disconnected, which is the intended outcome, so I'll catch it around the sequence. `btnApplySettings` also becomes `async Task` instead of `async void`, so the event handler can await it and a failure does not escape as an unobserved crash.

Tests should pin down several things. Applying settings with the port already open sends both channel configs, including the bit-31 FD flag, and then no-polling mode. A missing or wrong reply to any of the three commands leaves `isConnected` false. A successful sequence sets it true. Disposing the component without a location change stops the bus service and removes the navigation handler.